Removing a vertex from a closed polyline goes wrong when the picked point lies near the start vertex along the closing segment. The remove fails instead of taking out the first vertex. Picking near that corner should remove vertex 0, as it does elsewhere.

For a polyline, the code finds the closest curve point to the picked point and takes its parameter. It rounds that parameter to choose the vertex index passed to RemoveVertexAt; the comment says 2.6 removes vertex 3. On a closed polyline, the closing segment runs from the last vertex back to vertex 0, so parameters there go up to NumberOfVertices. A parameter of, say, n − 0.3 rounds to n. No vertex has that index, so RemoveVertexAt probably throws, or at least removes nothing. Geometrically, parameter n is vertex 0.

I plan to take the rounded index modulo NumberOfVertices. That maps n to 0 and leaves every smaller index as it is. Clamping with Math.Min would be wrong: it sends the pick to the last vertex instead of the first. On an open polyline the parameter probably tops out at n − 1, so the modulo changes nothing there. The block-reference branch calls removeFromBlock, which is separate. It probably needs its own look if it uses the same rounding. A test should cover a closed polyline picked just before the end of the closing segment, which must remove vertex 0. It should also cover picks near both ends of an open polyline, which must still remove the first and last vertices.